The image similarity measures, SSIM in particular, do not actually compute anything. The core SSIM routine and the helper that releases an image's Mats are only declared as external native code, so any pattern comparison that reaches them cannot run. SSIM, PSNR and MSE scores need to be calculated in-process, so that pattern similarity and score normalisation give real, repeatable numbers.

Right now `Module1` declares `cqh` (the SSIM routine with mask, K1, K2, L, window size and sigma, and an optional `ssim_map` output) and `ReleaseImageMats` as `static extern` with no DllImport. Nothing backs those calls. I am writing `cqh` as a managed body in another part of the partial class `Module1`, working directly on the Mat header fields. So the extern declaration here has to go, or the class ends up with two members of the same signature. `ReleaseImageMats` probably gets a managed body elsewhere for the same reason, and I still need to confirm where it lands. I keep the signature of `cqh` unchanged so existing callers need no edits. I prefer managed code over wiring up a native library because the other measures, MSE and PSNR, are being done the same way over the same header layout.

For edge cases: `dimension`, `maxpixel` and `levels` go unused. A null or empty mask means every pixel counts, and a null `ssim_map` is skipped. The Gaussian window is cut at the image border and renormalised. Mismatched sizes or types throw. Tests should pin PSNR for identical Mats (20 log10(255/DBL_EPSILON)) and for an MSE of 25 (20 log10 51). They should also check that SSIM of identical Mats is 1.